When a session enforces its participant list, a device that is not on the list can still join as a new responder, as long as new devices are accepted. The enforced list should reject unknown devices, so only listed participants end up as responders in the session.

Today InternalAddResponder returns Nothing for an empty ID. It also returns Nothing for a new device when _acceptNewDevices is off. Otherwise it creates a TTResponder, adds it to _responders and marks the session dirty. The participant list plays no part in this check. So enforcing it has no effect on who gets in. I'll add a check next to the accept-new-devices gate, inside the branch for responders not yet in the session. The check fails when _participantList.EnforceParticipantList is set and _participantList.Participants(addId) is Nothing.

Because the check sits inside that branch, existing responders are still found and their user data is still updated, even if they aren't on the list. I think that's the right behaviour, since they were let in earlier. AddResponder goes through InternalAddResponder, so it picks up the new rule too. The doc comment needs a line for the new Nothing case. For the test, I'll turn enforcement on and check that AddResponder on an unlisted ID returns null. Then I'll turn enforcement off again so the later accept-new-devices checks still work.